Across the Ebx SDK type definitions, every EbxFieldMetaAttribute on a property passes its type argument as a cast null, spelled either (System.Type)null or (global::System.Type)null. The two spellings are mixed from file to file, and the casts make these many generated-looking attribute lines noisier than they need to be. I want the attribute usages written uniformly with a plain null for that argument, across this file and the others that follow the same pattern. Attribute metadata must stay exactly the same, so field ids, offsets, array flags and element type ids still mean what they do today.

In this file, properties such as GlyphCacheColumnWidths, GlyphCachePadding, GlyphCacheSize, FontDpi, FontDpiScale, GlyphCacheSizeLowEnd and AutoHinting each carry an EbxFieldMetaAttribute. Its third argument is (System.Type)null. Elsewhere the same argument is written (global::System.Type)null, and some files pass the offset as a plain int (24, 40, 0, 1, 32) rather than with a u suffix. The casts add nothing a reader needs. They also make the attribute lines differ needlessly between files.

A bare null only compiles cleanly if the attribute constructor that takes five arguments has exactly one overload the call can bind to. If the third parameter is System.Type and no competing overload accepts a different reference type in that position, the compiler picks the same constructor and the emitted attribute blob is identical. That needs a look at EbxFieldMetaAttribute's constructors before I touch anything. If an ambiguous overload exists, I would have to keep a cast or give the argument a name. I am not going to change the offset literals or add u suffixes. Those stay as they are, and only the null argument changes.

The edit is mechanical but spread widely. It covers the FrostySdk.Ebx and Sdk.Ebx namespaces, both the tab-indented and space-indented files, and both spellings of the cast. A careful search for both cast forms inside EbxFieldMetaAttribute usages should find them all, including files not yet opened. The other positional values must stay untouched, for example 68, 40u, true, 16627 on the list field.

For verification, the solution should build without ambiguity errors. A reflection-based test over a few types would pin the result down. It can read EbxFieldMetaAttribute from properties like GlyphCachePadding and __InstanceGuid and assert that the type argument is null. It should also check that the remaining values are unchanged, such as the 48u offset and 16627 flags on GlyphCachePadding. Ebx reading and writing of an asset should produce the same output as before.